The price calculation for time-egg cart units has redundant casts in the gift-rebate arithmetic, which clutter the code and trigger redundant-cast warnings. Clean it up so it reads plainly, while the displayed actual and original prices stay exactly the same.

In the rebate branch, `newGiftRebate` is scaled by `Rebate` and the actual price is computed by multiplying `nActualPrice` by `newGiftRebate` and dividing by 100. The non-rebate branch does the same price step. Several of the `(float)` casts add nothing. Once `newGiftRebate` is cast to float, `Rebate` is probably promoted to float anyway, so its own cast is redundant. The `(float)` wrapped around the uint product is also redundant, because dividing by the float literal `100.0f` already promotes it. I drop only the casts that the compiler would apply implicitly. I keep the outer `(uint)` truncation and the order of operations, so each result is the same value.

I considered reworking the math into pure integer arithmetic. That could change rounding for some inputs, so I leave it alone; this should be cleanup, not a behaviour change. I still need to check the type of `Rebate` to confirm that removing its cast keeps the promotion to float. A test should cover both the rebate and non-rebate branches and assert that `actualGP` and `originGP` match their previous values for representative prices and rebate percentages, including values that truncate.